Skill particle definitions fail to load correctly on devices whose system locale uses a comma as the decimal separator, such as many European locales. The numeric fields in each particle entry are written with a dot, so on those devices the values are misread or throw. Parsing should give the same result regardless of the player's regional settings.

The method in BattleUtils that builds the particle info splits an entry into the array particleInfo. Three of its fields, at indexes 6, 12 and 18, go through System.Convert.ToSingle with no format provider. That call uses the current thread culture. The data is probably authored with dot decimals like "0.5", so on a comma-decimal locale the parse either throws a FormatException or treats the dot as a group separator and returns a much larger number. That breaks every skill whose particle data has a fractional value. The other fields are enum parses or plain strings and don't depend on culture.

I'll pass System.Globalization.CultureInfo.InvariantCulture to each of the three ToSingle calls. Changing the thread's CurrentCulture globally would also work, but it alters formatting for the whole game, including anything shown to the user. Switching to float.Parse wouldn't fix anything without the same provider. The data format itself stays the same. Other Convert or Parse calls for floats elsewhere in the project probably have the same flaw and are worth checking. A test should set CurrentCulture to a locale like de-DE, parse an entry with "0.5" at those indexes, and confirm the result is 0.5f. It should also confirm en-US gives the same value.